The app notification models no longer build reliably. A second enum called `NotificationType` (a push-provider kind with FIREBASE and APNS) and other enums are being moved and merged. Once that happens, the bare name `NotificationType` in the teleconsultation notification model can become ambiguous or bind to the wrong type. This model must keep using the app notification category enum: VideoCall, CancelTeleconsultation, LateCheckIn and the rest. That applies both when payloads are built from stored JSON and when they are written back out. The payloads and the camel-case JSON they produce must stay exactly as they are.

This class uses the name `NotificationType` in two roles. `CreateNotification` takes a `category` parameter typed as the bare `NotificationType`. It switches over every category and deserializes `notificationData` into the matching payload type: camel-case names, non-public default constructors allowed. The serialization method switches on the instance property that is also called `NotificationType`. Its cases are written as `NotificationType.VideoCall`, `NotificationType.LateCheckIn` and so on. Each case serializes its payload with local-time, millisecond-and-offset dates and parses the result into a `JObject`.

The unqualified name only works while exactly one type called `NotificationType` is reachable from this namespace. The shared enums are being reorganised. The FIREBASE/APNS `NotificationType` is leaving the contracts file, and a `using` of the shared enums namespace is being dropped elsewhere. After that, lookup of the bare name is probably no longer unique. Inside this class it is worse, because the property and the type have the same name. C# resolves `NotificationType.VideoCall` through the property-equals-type rule only when the type name itself binds cleanly. If it does not, every case label fails to compile or, at worst, binds to something unintended.

The fix I want is to qualify the type as `Enums.NotificationType`. I'll do that in the parameter of `CreateNotification` and in every case label in both switches. From inside `SeldeZo.Domain.Apps.Models`, `Enums` should resolve to the child namespace that already holds `DeviceType`, so the reference is short and unambiguous. A `using` alias at the top of the file would also work. But the sibling models (`Notification`, `AppNotification<T>`, `AppNotificationItem`, and the model with `NotificationType?`) are getting the same inline qualification. Matching them keeps the codebase consistent, and every use site shows which enum is meant. Removing whichever `using` brings in the rival enum isn't a good option either, since the file may need other types from it.

The switch expression `switch (NotificationType)` stays as it is, because there the name means the property, not the type. Only the case labels need the prefix. No enum member names or values change for this enum. That matters because the `DeviceType` members are being renamed elsewhere (IPhone to APPLE, Android to ANDROID), and I need to avoid doing the same thing here by accident. The deserializer settings, the serializer settings, and the fall-through behaviour for categories without a case are all untouched. Stored notification data should therefore round-trip exactly as before.

Beyond this file, the same qualification goes into `Notification`, including its `Create` factory and the VideoCall check in `GetAppNotification` that chooses the PushKit identifier. It also goes into `AppNotification<T>`, `AppNotificationItem`, and the entity exposing `NotificationTypeId`. The repositories spell out `Domain.Apps.Models.Enums.NotificationType` and the hemodialysis `MovementType` in full, because from their namespace the short form doesn't resolve the same way. I still need to search the rest of the project for bare `NotificationType` uses that might now bind to the moved provider enum. Those would be silent mismatches rather than compile errors if the member names happened to overlap.

A test should build an `AppNotificationTeleconsultation` through `CreateNotification` for each category from camel-case JSON. It should then check that the matching payload is populated and that the serialized `JObject` comes back with camel-case keys and the expected date format. A separate check on `Notification.GetAppNotification` should confirm that VideoCall still uses the PushKit identifier and that other categories use the regular one.